StartTests keeps its own copy of the "forget the earlier run" reset when it simulates a new device. That copy overlaps with, and can drift from, the reset every EngineTest does in its constructor. Simulating a new start and starting a test should clear the same state, so new resets only have to be added in one place.

Right now NewDevice in StartTests clears SingletonScript's private "singletons" dictionary through reflection. It nulls Session.IntegrationService, Session.Save and Session.sessionPlayer, optionally clears GlobalSetup.deviceId, and sets the scene loader. The EngineTest constructor does a similar reset. It also nulls the pending scene loads and Level2LoadProgress, but it never nulls Session.Save. The two lists have already drifted apart: a test's setup misses Save, and a simulated restart misses the scene-load fields.

I'll move the shared reset into an internal static ForgetLastRun on EngineTest. It clears the singletons, IntegrationService, Save and sessionPlayer, plus whatever the constructor already cleared. The constructor and NewDevice will both call it. NewDevice keeps only what is specific to it: the deviceId reset when sameDevice is false, and setting SceneLoader. Since the using System.Collections is no longer needed, it goes. A test should check that a restart with the same device keeps deviceId and that Session.Save is null afterwards.